Sorting a player list so the local player comes first, then players with an active pet, then players with any pet, gives inconsistent results. The comparison is not symmetric, so the order is unstable and the sort may throw or misbehave. Equal-ranked entries should compare as equal.

The comparison delegate handles the local player correctly: if both entries are the local player it returns 0. The pet tiers do not get the same care. When `a` has a pet with `Status` above 0 and below 3, it returns -1 without looking at `b`. So two such entries each report themselves as smaller than the other. The plain `a.PetId > 0` check has the same flaw. A comparer that says a<b and b<a breaks the contract List.Sort expects. It can give a different order on each call, and it may raise an inconsistent-comparer error.

The fix is to mirror the local-player check inside each tier. If `b` falls in the same tier, return 0; otherwise return -1. The `b`-side checks then only run once `a` has already been ruled out of that tier, so the ordering stays correct. I prefer this to mapping each entry to a rank number and subtracting, because it keeps the existing shape of the code.

A test should pin down that comparing any pair in both directions gives opposite signs, or 0 for both within a tier. It should also check that sorting a mixed list keeps the local player first, then active-pet holders, then other pet holders, then the rest.